Character Spine loads in the character asset loader cannot ask the asset loader to do the deletion handling it already supports. A caller who wants the Spine atlas texture or the Spine L prefab loaded that way has no option to request it. Other Spine loaders, such as the enemy one, are getting the same option. Existing callers must keep working unchanged.

Right now LoadCharacterSpineAtlasTexuture and LoadCharacterSpineLPrefab pass only the bundle name, the prefixed resource name and the callback. They forward to AliceAssetLoader.Instance.LoadTexture2DFromAssetBundle and LoadPrefabFromAssetBundle. Those loader methods probably take a deletion flag, since the enemy loader is being changed to pass one through. What the flag does inside the loader still needs a look. The character loader just has no way to pass it on.

I'm adding a trailing bool deletion parameter, default false, to both methods and forwarding it. The default keeps every current call site compiling, and the flag's old value at those sites is probably false, which still needs checking. I'm not adding separate "with deletion" methods, because the enemy loader uses the same optional-parameter pattern. The balloon icon and other loads stay as they are. A test should pin down two things: a default call behaves exactly as before, and deletion=true actually reaches both AliceAssetLoader calls. I also need to check that no caller passes a positional argument that could now bind differently.